Several local variables, parameters and fields in the DDSDK1Manager code have names that mislead the reader. In the enum-label formatting routine, the accumulator that collects the pipe-joined labels is called strP. In GetInitParameter, a Hashtable carries an "al" (ArrayList) prefix. Elsewhere, a job executer is called a "range" executer, a path parameter claims to be relative, and a search offset is called a separator count. These names make the code harder to review and maintain. I want them renamed to say what each thing actually holds, with no change in behaviour.

In this file the bit-flag formatter parses the init string into htEnumValues. It then walks the powers of two up to the ToValue and FromValue integers. For each set bit that has a label, it appends that label to strP with a "|" separator. If anything was collected, the result goes into SetToValue or SetFromValue. Otherwise the raw value is copied across. The variable is reused for both passes and cleared in between. Nothing about the name strP says it is a label list. In GetInitParameter the local alValues is a Hashtable filled by ParseInitString, so its prefix contradicts its type. The other names have the same problem. _JobRangeExecuter is just the observer's ExecuteCall delegate. strAssemblyRelPath is passed straight to File.Exists and Assembly.LoadFrom, and I can't tell from that alone whether callers hand it a relative path. iNoOfSeperators is really the next IndexOf start position. button holds a GetItemKind result.

I'll rename in place: strP becomes strLabels, alValues becomes htValues, and the others get names that describe their content. I won't restructure the duplicated To/From loops into a helper. That is tempting, but it would mix a behaviour-sensitive refactor into what should be a pure naming pass. Each rename is local to a method or a private or class-level member, so all uses in each declaring file have to change together. The field renames are probably private and not referenced from outside, but the compiler will confirm that.

Because only identifiers change, the edge cases stay as they are. A zero or empty value skips the loop and the raw value is passed through. Bits with no label are silently dropped. GetInitParameter upper-cases the key and returns null when it is absent. A test should pin down all of this: a mask with several labelled bits joins them with "|", a mask with no labelled bits echoes the input, and GetInitParameter returns the stored string case-insensitively and null for missing keys.